The Velnora code now has its own `Helper` partial class in `BuildingDesign.Velnora`, and its helpers are being reorganised. As a result, the driver and lamp selection logic no longer reliably reaches the common collection null-or-empty check. It should resolve to the shared `LorsaRa.Common.Collections` helper again, so the project builds and driver matching behaves exactly as before.

The selection code clears `SelectedDriverItem` when `Model.Driver` is null or empty. It also clears it when `Model.Lamps` is null or empty or holds a count other than one. Separately, it returns early when a luminaire's `Lamps` is null or empty. Every one of these checks is written as the partial name `Collections.Helper.IsNullOrEmpty`, which depends on how C# resolves `Collections` from inside `BuildingDesign.Velnora`. With a `Helper` class now in this namespace, and other call sites being pointed at `BuildingDesign.Helper` or `Project.Helper`, that partial name probably binds to the wrong thing or becomes ambiguous.

I could add a using alias, but that just moves the fragility to the top of the file. Fully qualifying the three calls as `LorsaRa.Common.Collections.Helper` makes the intent explicit and cannot be shadowed by the `Helper` class in `BuildingDesign.Velnora`. The conditions themselves, including the `Count != 1` checks, stay as they are. Other files with the same partial reference still need a look. A test should pin down that a null driver list, an empty lamp list and a multi-lamp luminaire each leave no selection.